The UDP weight-scale transport can match a reply to the wrong request. When a request times out, its pending receive stays alive, and when the late reply finally arrives it is written into the old request object, even though that request has already been reported as a timeout. Each new request also starts another receive on the same socket, so replies can be taken by stale receives or left unread. The next request can then read a leftover datagram as its own answer. Each request should get only the reply that belongs to it. Stale replies should be dropped rather than surfacing later as wrong readings.

Right now `ThRecv` calls `m_Port.BeginReceive` for every request and passes that request's `REspH` as the async state. `AsyncCallbackFunc` then writes `EndReceive`'s bytes into `rh.rq.Response` with no other check. After a timeout, `ThRecv` sets `ReturnState` to Timeout and clears `Response`. The callback can still fire after that and put a response back on a request that was already reported as a timeout. Receives also pile up on the socket, one per timed-out request, and whichever one completes takes the datagram. That is how replies end up on the wrong request.

My plan is to keep at most one outstanding receive, tracked by an `m_Receiving` flag. A single `m_Waiting` slot will hold the request that currently wants a reply. All of this is guarded by one lock. `ThRecv` sets the slot and starts a receive only if none is running. If `BeginReceive` throws, it clears the flag again. The callback runs under the same lock: it clears the flag, delivers the data only if someone is waiting, and otherwise discards it. On timeout, `ThRecv` marks the request as Timeout only if it is still the waiter. If the callback has already claimed it, the delivered response stands. I prefer this to cancelling receives, which UdpClient doesn't support cleanly, and to closing and reopening the socket, because reopening would lose `ep`. `ep` matters because `EndReceive` updates it, and later writes go to that endpoint.

There is another case to handle. A late datagram can arrive while no receive is pending. It would then sit in the socket buffer and be read as the answer to the next request. So `Write` will drain `Available` datagrams under the lock before sending, but only when no receive is pending. If a receive is pending, it will consume the stale datagram itself, and it discards it only if the waiter slot is null. This last part is a weak spot I have to accept. If a pending receive is still running when the next request is sent, it can deliver the stale reply to that new request. The drain only covers the case where no receive is pending. `EndReceive` can throw `SocketException` or `ObjectDisposedException`, for example on dispose or ICMP port-unreachable. I'll treat those as no data and still clear the flag, so the next request can start a fresh receive.

For tests, I want a timeout followed by a late reply to leave the old request at Timeout with a null Response. A late reply that arrives with no receive pending should be drained before the next send, not returned as that request's answer. Back-to-back requests should never have more than one receive pending. A socket error during a receive should not stop later requests from receiving.